When the central store's database is checked or created, the creation script MGV6_Central.SQL is not read as UTF-8. Accented Portuguese text in it can reach the database garbled. The central database setup needs to read that script as UTF-8 so names and descriptions come out correct.

In this form the central-store database check sets up `checkBD`. It points `ScriptCriacao` at Scripts/MGV6_Central.SQL under the startup path, enables `TrocaEnderecoLocalPorEnderecoServidorBD`, and sets `EnderecoServidorBDLocal` to the machine name. Then it calls `ObtemStringConexaoDoFormulario`. Nothing tells the checker what encoding the script file uses, so it probably reads it with some default encoding. Accented characters in a UTF-8 script then get mangled.

I'll set a `UtilizaEncodingUTF8` option on `checkBD` before the connection string is requested, so it is in effect for any script run that follows. I prefer this to re-saving the script in another encoding, because the checker is the piece that reads the file. The property has to exist on the checker class and be honoured where the script is read. Those are other files I still need to check. A test should create the central database from the script and confirm that accented text is stored exactly as written.